In the action menu, tooltips do not follow the mouse from one button to the next. Moving between buttons inside the menu shows a stale tip or none, and a tip can linger after the pointer leaves. Each button's own tip should appear, next to the pointer, and disappear on leaving the menu.

Today ActionMenuHost attaches a single tooltip to the whole host control and swaps its text with SetToolTip whenever hoveredButton changes in OnMouseMove. The ToolTip component treats the host as one region, so changing the text while the pointer stays over the same control probably does not re-show the tip for the new button. The old text may stay up, or nothing appears until the pointer leaves and comes back. Nothing hides the tip in OnMouseLeave either.

Since the buttons are drawn, not real child controls, I can't give each its own ToolTip registration. Instead, when the hovered button changes, I hide the current tip and explicitly Show the new button's text at the mouse position, offset by 12 pixels, so it doesn't sit under the cursor. Buttons with no text, or moving off every button, just leave it hidden. OnMouseLeave also calls Hide, whether or not a button was hovered. A test should check that moving from one button to another replaces the tip and that leaving the menu clears it.